Several preference getters in the Android utility class use local variable names that do not match what they return. GetDebugDisableCheckBluetoothId and GetDebugCheckInverterId both store their value in a variable named after the dummy web key setting. GetTutorialViewAlready calls its result "needStartup", but it means the tutorial was already viewed. These copy-paste names mislead readers. Each local should describe its own setting, with no change in behaviour.

GetDebugDisableCheckBluetoothId reads the DebugDisableCheckBluetoothId preference with a default of true. It keeps the result in isDebugDummyWebKey, a name plainly carried over from GetDebugDummyWebKey. GetDebugCheckInverterId has the same problem. It reads DebugCheckInverterId, calls SetUpdateNotifyHome(true), and returns the value through a local that is also named isDebugDummyWebKey. GetTutorialViewAlready compares GetVersionCode() with the stored KeyTutorialViewVersion (default -1) and sets needStartup to true when they are equal. The nearby comment says the tutorial should not start in that case, so "needStartup" states the opposite of what the value means. Someone reading it could easily flip a condition at a call site.

I'll rename only the locals: isDisableCheckBluetoothId, isCheckInverterId and isViewed. The method names, preference keys, defaults and the SetUpdateNotifyHome side effect stay exactly as they are, so callers don't change. I could also collapse the if/else in GetTutorialViewAlready into a single comparison, but I'll leave the logic alone to keep this a pure rename. These are method locals, so nothing outside the methods refers to them. No new test is needed beyond checking that the existing behaviour still holds. For example, GetTutorialViewAlready should return true only when the stored version equals the current version code.